The validation routine for the ACBC exercise settings is hard to read. Its locals have misleading names: a message variable is named as if it only handled overlapping conditional displays, but three different errors use it. A loop compares against a bare cast zero instead of a named rank order. Other names, such as crTemp, li and lsttmpLevelPrices, say nothing about what they hold. Please make the names and comparisons say what they mean so the checks can be followed and maintained. Behaviour, including every dialog text, tab switch and return value, must stay exactly as it is.

The method walks the settings tabs in order and stops at the first problem. For each one it selects a tab, focuses a control, shows a dialog through LighthouseApplicationSingleton.Instance.DialogService.Present and returns false. The logic is sound. The trouble is the names around it. tmpOverLapCDText holds the overlapping-conditional-display text, but it also holds both attribute-visibility errors, so the name is wrong two times out of three. I'll call it message, since composing the dialog text is all it does. crTemp is the exercise's ConditionalRelationshipManager and is read across a whole loop, so condRelManager fits better. The foreach variable li is copied straight into i, and invisibleAttIdx says where the value comes from. TypeSummedPriceAttFound becomes summedPriceAttFound, which drops the stray prefix and the capitalisation that is odd for a local.

The preference-order check compares attRefIdx.LegacyIndexToAttributeRankOrder() with (AttributeRankOrder)0. That hides the intent, which the comment next to it explains: a preference order is set only when the value is not the "none" member. I want to write AttributeRankOrder.None. This is the one rename that depends on something outside the method. Before I rely on it I have to confirm that AttributeRankOrder has a member named None and that its value is 0. If None has another value, or 0 belongs to a different member, the check would change meaning without any error.

In the level-price loop, lsttmpLevelPrices is read from m_colLevelPrices[j] through an explicit (List<string>) cast. I'll rename it to levelPrices and drop the cast. That only compiles if the indexer on m_colLevelPrices already returns List<string>, and it probably does, because the sibling control's Test Design check does the same thing with arrLevelPrices. The compiler will catch it if the collection is still untyped. A typed collection also removes the risk of the cast throwing at run time.

I'm deliberately leaving the method's structure alone. Another option is to split the method into one helper per tab, or to collect errors in a list. That would change the order and the early-return behaviour that the tab-switching relies on, and it would make it much harder to check that nothing moved. I'm also keeping the shared counters i, j and k, and the reuse of boolOk in the visibility loop, because the existing comment explains that reuse. Untangling them would touch the surrounding validation far more than this task needs.

The edge cases are the ones a rename can break. Each string.Format call must keep its arguments in the same order, for example j + 1, k + 1, i + 1 in the overlap message. The visibility messages pass i + 1 twice. The casts to ConditionalDisplayAcbc and the DisplayAfterByo branch stay as they are. The sibling controls in the same namespace get the same kind of clean-up so the naming stays consistent. The Test Design level-price check loses the redundant iList copy of i. The alt-spec rules code gets specialAttributeIndices, rulesWindow and rulesResult. The prohibition-script builder gets a meaningful name for AddUnique's first out parameter and clearer names for its pair, separator and condition variables.

A test should pin the observable behaviour, because none of it may change. Two attributes marked as summed price should return false with the "Only one attribute may be marked" dialog. A preference order combined with a DisplayAll sequence order should still be rejected. An invalid level price should still select tab 1. Two conditional displays replacing the same attribute should produce the exact overlap text. An invisible attribute missing from every after-BYO display should produce the "not involved" text. An invisible attribute that such a display replaces should produce the "must be visible" text. Each case should check the selected tab, the dialog text and the return value.